Every time the icon path in the skin maker changes, the form loads a new bitmap into the icon preview, and the bitmap it showed before is never released. The Icon objects created to produce those bitmaps are not released either. Editing the path repeatedly therefore leaks GDI resources for the life of the form. The preview should release what it no longer shows while keeping its current behavior.

The icon-path handler checks whether CosoTwIconFilepath exists and tries to load it as an Icon, converting it with ToBitmap. If the file is missing or cannot be read as an icon, it shows Resources.cosotw instead and clears both the text box and skininfo. Each of these paths creates an Icon that is never disposed, and it puts a new bitmap into iconpPctureBox.Image without disposing the one already there. I want to capture the current image before any branch runs. Each temporary Icon goes in a using block so that only the bitmap made from it survives. After the new image is assigned, I dispose the old one if it is not null. Disposing it after the swap, rather than before, means the picture box never holds a disposed image. I am assuming Resources.cosotw returns a fresh Icon on each access, so disposing it should be safe. That needs a quick check in the resources class.

A test should load a real .ico file, check that the path is kept, then switch to a non-icon PNG. It should then check that the path is cleared and the fallback icon's size is shown. Both earlier bitmaps, including the one the form started with, should throw ArgumentException when their Width is read. A shared helper that writes the program's icon to a temp .ico file is useful here and in the existing save test.